Three problems show up in combat rooms. The waiting-time countdown starts as soon as the character enters a room, even while the player is only viewing from the lobby, so a master sitting in the lobby probably sees a zombie room run down and end before anyone plays. Monsters ignore other players' characters because those copies do not carry their owner's team tag, so only the local player gets targeted. Walking also ignores where the character faces: after turning, "forward" still moves along the world axis. All three should behave as a player would expect.

Right now Ini_Character, which runs once when the local character starts in a room, sets Room_Property.Instance.OnTimer to true, has the master set StartLeaveTime from WaitingTimeToStart, and calls IniTime_Other. That happens before the player has chosen to play, so viewing in the lobby counts as waiting. The master's Check_Time then counts down for a room nobody has entered combat in, which is probably what ends a fresh zombie room for a master who is just looking around. The natural place for this is the combat branch of Check_Step, right after ConfirmTeam and Move_ToSpawn, where the player actually joins a team. I keep the same three statements, just move them there, and keep the master/other split unchanged. I update the summary comments of Ini_Character and Check_Step so they no longer claim the wrong start point.

For the team tag, Update returns straight away when PV.isMine is false, so a remote character never gets a tag; the owner's own copy is tagged on its machine, but that tag is not seen by anyone else. Monsters find targets by tag, so on every other client another player is invisible to them. Rather than sending the tag over the network, I read it from PV.owner.GetTeam(): blue maps to "Team A" and red to "Team B", the same tags the owner's copy uses. Doing it in the non-mine branch of Update costs a compare per frame, but it also picks up a team that is set or changed after the character spawns, which a one-time setup in Start would miss. If the owner has no team yet, I leave the tag alone.

Movement: Move_Character passes RunVector straight to Controller.Move, and RunVector comes from the HUD's Move in the pad's axes. Rotating it by transform.rotation turns pad-forward into character-forward. The touch drag yaws the character, so the yaw is what matters; I should double-check that the character's rotation stays yaw-only (the camera takes the pitch), otherwise forward movement would tilt into the ground or the air.

Other pieces move with this. The room test that checks what Room_Property sends after a master handover will probably now see the timer flag off in the lobby. The test that measures StartLeaveTime against r_initime has to press play first, since the timer no longer starts on entering. The defence tests need scenarios where a remote player has a team and a monster goes for it, and a respawned monster should come back idle, not stuck in an old state, which is a small fix in DefenceMode.

Tests should pin down that a master who creates a zombie room and waits in the lobby stays master and the room does not end; that the countdown starts at about the expected value only after Do_PlayDirect; that a remote character set to blue reads "Team A" and becomes a monster's Player_Ob; and that after dragging to face 90 degrees, holding w moves along world x.